The KMatrix importer's AST optimization helpers are cluttered with explicit casts. Nearly every accessor pulled from IKMatrixEntities, such as Frame, LPDU, SubFrame, SignalInstance, the timing entities and Element.Data.FibexId, is cast to the interface type it probably already has. The same habit shows up in neighbouring importer files. These casts make the code harder to read and raise redundant-cast warnings. They also hide the few conversions that actually matter. Please remove the unnecessary casts throughout the importer so the code reads cleanly, with no change in import behaviour.

At the top of each optimization routine (OptimizePDUASTs, OptimizeBusDataImporterASTs, OptimizeASTs, CreateInstanceOfIPDU, and the helpers that copy signal instances and transmission modes) a handful of accessors are pulled out of IKMatrixEntities into locals. All but one are cast to the interface their local is declared as, for example (IKMatrixFrame)kMatrixEntities.Frame or (IDataAccessor<string>)kMatrixEntities.Element.Data.FibexId. A hint that these are redundant is already in the file. CreateInstanceOfIPDU assigns kMatrixEntities.Element.Data.Id to an IDataAccessor<string> with no cast at all. So the Element data accessors are probably typed already, and the entity properties most likely are too.

The cause is simply style drift. Someone wrote the casts once, perhaps when the properties were less specifically typed, and the pattern was copied into every new helper. Nothing here converts anything. When the static type of the property already matches the local, the cast compiles to nothing. It only adds noise and an analyzer warning per line.

I'll drop the casts and keep the declared local types as they are, instead of switching to var. The explicit interface names on the left document which accessor each local is, and that matters in methods juggling five similar IFC objects. Keeping the declarations also means that if any property turns out to return a broader type than I assume, the build fails on that exact line. It cannot compile silently into something different. That is the key edge case. A cast that is really a downcast could throw InvalidCastException today, and removing it would only compile if the property already has the narrower type. In that case the old cast could never have failed, so runtime behaviour cannot change. I still need to check each property's declared type on IKMatrixEntities, and the type of Element.Data.FibexId, rather than assume it.

The same cleanup belongs in the sibling importer files so the pattern does not keep spreading. In the file that computes codedBitLength, the ((IKMatrixCodingData)kMatrixEntities.Coding.Data) wrapper can go if Coding.Data is already typed that way. In the transmission-mode code, (IObjectBase)null becomes a plain null, since the local is declared IObjectBase. In the channel-connection code, the (IObjectBase) around IsChildOfKMatrixLPDU.Children(i).First() is redundant if Children yields IObjectBase. There are more files with the same habit that I'll sweep in the same way. Each site only needs its static types confirmed.

I won't touch the surrounding logic: the slot and cycle computations, the id-building comments, or the First() that is documented to throw when a frame has no parent LPDU. Mixing behavioural changes into a cast cleanup would make review much harder.

For testing, no new behaviour needs pinning, because the generated IL for the affected statements should be the same. The existing importer tests that exercise PDU optimization, IPDU instance cloning and the transmission-mode copying should pass unchanged. The more useful checks are a clean build and the disappearance of the redundant-cast warnings for these files. If a regression test is wanted, a round-trip import whose resulting frame, subframe and signal ids match today's output (for instance the "<frame id>_<BC>_<CR>" clone naming) would show that nothing shifted.